The block definition can't collect its references yet. It should gather the references of its own record, and of its anonymous records when the block is dynamic. Callers and tests also have no way to read a reference's id, whether it is valid, or whether it is dynamic.

BlockReferenceInfo already has a constructor that takes an ObjectId and a Transaction, and it fills pObjId, pValido and pEsDinamico. None of these can be read from outside, though. BlockDefinition is about to walk its BlockTableRecord and, for dynamic blocks, the records from GetAnonymousBlockIds. It has to build one BlockReferenceInfo per reference id inside the transaction it already holds. I'll add a Friend shared Crear factory so the definition can create instances without the constructor becoming part of the public surface. I'll also add read-only ObjId, Valido and EsDinamico properties that return the backing fields unchanged.

Equality stays based on ObjectId only. The tests should pin down several things. A dynamic "Puerta" yields three references, all valid and dynamic. References under model space, xrefs, overlays and dependent blocks report Valido as False. A plain "Mesa" reference is valid but not dynamic.